The field getters that hand back values through `fieldValue` wrap every assignment in an explicit `(object)` cast. The cast adds nothing and clutters code that is repeated across many generated-style switches. The accessors should read cleanly and return exactly the same boxed values and flags as today.

Each case in these switches assigns a field such as `userID`, `alertGroup` or `organizationId` to `fieldValue` and returns the matching `...FieldSpecified` flag. `fieldValue` is probably an `out object`, so the value type is boxed implicitly and the explicit `(object)` is redundant. The same pattern appears in the sibling accessor for `flag`, `clientId`, `instanceId` and the others, and likely in further files, so I want to remove it everywhere together rather than leave the style mixed. I am not adding a typed overload or a helper, because that would change the call surface, and the task is purely cleanup.

The risk is changing boxing semantics. Implicit boxing keeps the runtime type, so a boxed uint stays a uint, and the existing comments about unboxing as uint rather than int still hold. I still need to confirm that `fieldValue` is `object` in every touched method. A test should check that each field id returns the same boxed type and value, and the same specified flag, both when set and when unset.